When the same benchmark is run in several batches, for example a few runs on one machine and more runs later, each batch produces its own set of results for a dimension. There is no way to combine them, so comparisons and rankings only ever see one batch at a time. A solver that appears in both batches should become one solver with more runs behind it. Its averages, deviations and run statistics need to reflect all of those runs. Solvers found in only one batch should simply be added. Mismatched dimensions or function lists should be rejected.

A DimmensionResult holds a dimension and an array of SolverResult, and each SolverResult keeps per-function arrays: AvarageMinimums, StdDevs and IterationStats, all indexed like FunctionNames. Nothing in this class combines two of them. Results from separate batches therefore can't be treated as one experiment. I want a static merge that folds a source result into a destination result of the same dimension.

The first checks are strict. If the dimensions differ, the merge throws an ArgumentException. I take the reference function list from the first destination solver, or from the first source solver when the destination is empty. Every source solver must match that list in order, otherwise averages would be attached to the wrong functions. Solvers are matched by SolverName. Unmatched source solvers go into a separate list that is concatenated only after the loop. That way a source solver is never compared against another source solver that was just appended.

For a matched solver, a plain mean of the two averages is wrong when the batches have different numbers of runs. So each side is weighted by its run count. The best count is the number of loaded PopulationStats for that function. A SolverResult read from a JSON summary may have null IterationStats, or empty entries, and I treat both cases as "not loaded". For those I need a fallback count, so SolverResult gets an internal MergedResultsCount that starts at 1, is summed on every merge and is not written to JSON. When both sides have stats loaded, their lengths win. Otherwise both sides fall back to the merged counts, so the two weights stay on the same footing. The deviation is pooled as the mean of all the squares minus the square of the pooled mean. That formula treats the stored deviations as population deviations. I clamp it at zero before taking the square root so floating-point error can't produce NaN.

Null arrays need care. A deserialised SolverResult may have StdDevs or IterationStats null. SetAvarageMinimum writes into StdDevs and SetIterationsStats writes into IterationStats, so I allocate those arrays on the destination before writing. Missing source deviations count as zero. When at least one side has statistics, I build a new IterationStats sized for both sides and add each side's population stats in order. I still need to confirm that IterationStats.Create and AddPopulationStats behave as I expect with that capacity. There is one mixed case. If only one side is loaded, the weights come from the merged counts, but the combined statistics contain only the loaded side's runs. I can accept that, but it belongs in the summary comment. Weights can never be zero, because the merged count is at least 1 and empty stats are treated as absent.

The other option the code suggests is to recompute everything from the population statistics. That would fail for summaries loaded without them, which is exactly the light-weight path the JSON constructor exists for. So the stored averages have to be the primary input.

Tests should pin down a few things. Averages of 2 and 4, each from 10 runs with zero deviation, should merge to 3 with deviation 1. Unequal stats lengths should shift the mean toward the larger batch. A different dimension should throw, and so should a solver with another function list. An unmatched solver should be appended after the existing ones. Merging loaded stats should yield the summed count of population statistics.